The per-frame elapsed-time locals in the particle update and the animated button update have names that say nothing about what they hold: `nems` and `intry`. Readers can't tell the units or purpose without tracing back to the assignment. We want them renamed so the unit is clear at each use. Behaviour must stay exactly as it is.

In the particle update, the frame delta comes from `ElapsedGameTime.TotalSeconds` and is stored in `nems`. It is then used in several places. It is compared against and subtracted from each particle's `RunDelay`, passed to `p.Update`, and added to `CurrentTime` in both the running and the waiting branches, where `CurrentTime` is checked against `TimeToLife` and `WaitTime`. The name hides that these are all seconds. The button's `Update` has the same problem with `intry`, which holds `TotalMilliseconds` and feeds `CurrentTime` against `MyTexture.FrameChangeTime`. Since the two classes use different units, it matters to say the unit in the name, so I'll use `seconds` and `elapsedMs`.

This is a pure local rename. I'm not converting units or sharing a helper, because either would change behaviour or widen the scope. Every use inside each method has to be updated together, or the code won't compile. That check is the main safeguard, along with a quick look for other similarly named locals elsewhere. No new test is needed. Existing behaviour should be unchanged, especially the `RunDelay > seconds` strictness and the phase timing.